The weather observation XML reader still depends on the Torrinix.Xml and Torrinix.Xml.Serialization namespaces only to look up a default namespace prefix. It should build without those dependencies. Callers that pass no prefix must keep getting the same "ns" default.

Today GetWeatherObservationFromElement falls back to XmlIEEE2030_5_2023Schema.DefaultPrefix when no prefix is given. That is the only reason this file imports Torrinix.Xml and Torrinix.Xml.Serialization. The OCPP and HesApplications serializers have the same coupling through XmlSerializationExtensions.DefaultPrefix and Defaults.DefaultPrefix, and they are being moved to a literal "ns" too. The HesApplications code pairs "ns" with "urn:ieee:std:2030.5:ns", so the 2030.5 schema prefix is probably "ns" as well. Inlining the literal should therefore keep behaviour the same. I could add a local constant instead, but matching the sibling files keeps the pattern consistent.

Once the imports are gone, I still need to check that DefaultNamespaceManager and the GetObjectFromElement helpers resolve from a namespace that remains imported. I also need to confirm that nothing else in this file uses types from the dropped namespaces. A test should read an element with a null prefix and an explicit "ns" prefix and show both give the same WeatherObservation. It should also show that a caller-supplied prefix and nsmgr still win over the defaults.